The dongle HID control class has some noisy, roundabout code. Setting up the scenario keeps a return value that is never used. Reading the USB vendor and product IDs from the config file goes through temporary locals instead of the setting's own fields. The lock-type check casts a literal for no reason. Fetching a typed event goes through a type conversion that only hands back the same object. I want this tidied so it reads plainly and stops drawing unused-value warnings, while lock handling and event retrieval behave exactly as before.

Today `SetScenario` stores the result of `ImportLib.RTKSeMutualType` in `ret` and never reads it. When the config file exists, the vid and pid reads each seed a local (0x0bda, 0x875b), pass it by ref to `TypeConvertUtil.ConvertToUshort`, and copy it into `setting`. The lock check compares `lockEvt.lockType == (byte)1`, and the event getter runs `Convert.ChangeType(evtObj, evtObj.GetType())` before casting to T. Converting an object to its own runtime type just returns that value, so the cast is the only step that does anything.

I'll drop the unused local and call the import for its effect. I'll pass `setting.vid` and `setting.pid` by ref straight into the converter. One subtle difference: when the text can't be parsed, the field now keeps whatever it held before instead of being forced to the seed value. So I need to check that `setting` is already given the 0x0bda/0x875b defaults earlier in this method, and that `ConvertToUshort` leaves its ref argument alone on failure. If both hold, the result doesn't change. The comment should say that the field is updated only when the text can be read. Taking a field by ref also needs `vid` and `pid` to be plain fields, not properties, which they probably are.

The `(byte)` cast goes, because the byte field promotes to int anyway and the XOR logic is untouched. `ChangeType` becomes a plain `(T)evtObj`. A mismatched type still fails with an invalid cast as before. A test should pin down that a missing or malformed Vid/Pid entry still yields the defaults, that valid hex entries are applied, and that lock replies with a matching or mismatched type are accepted or rejected as now.